The best lap time on the race results screen and in the HeyZap check-in message is written with unpadded seconds and hundredths. A lap of 65.06 seconds shows as "1:5.6" instead of "1:05.06", which reads wrong. Both places should always show two digits for seconds and two for hundredths.

In Statistics, SetStat-style code takes BestTimeLap and splits it into Minute, Second and MiliSec as ints. It then joins them into the BestLap TextMesh as " Best Lap:    " + Minute + ":" + Second + "." + MiliSec. An int turns into a string with no leading zeros, so 5 seconds and 6 hundredths come out as "1:5.6". The fix is to format Second and MiliSec with ToString("00"), keeping them as strings, and to leave Minute unpadded. The clamp to .99 and the floor already keep MiliSec within 0–99, so two digits are always enough. Seconds stay below 60, so they also never need more.

HeyZapResult builds its own copy of the same text from BLapSec and BLapHSec, so it needs the same padding, or the check-in will disagree with the screen. The expected string in RaceTests should switch to {1:00}.{2:00} formatting. A new case should set BestTimeLap to 65.0625 and assert "1:05.06" on both the TextMesh and the last HeyZap check-in.